The variable entry screen has two shortcomings. First, it does not adapt to the number of variables. A query with many variables should make the dialog taller, and once the content passes about 600 pixels the middle area should scroll instead of growing further. A query with few variables should show no scrollbar. Second, users type currency values the way the dropdown shows them, such as "US Dollar [USD]", "[EUR] Euro", or just "euro" in any case. These entries should resolve to their keys when the screen is submitted, the same way country names already do.

Today the screen seems to lay out its rows in pnlAreaMiddle at a fixed size. I have not yet confirmed how the form's Height is computed, so I need to check that. What I want is for the form to grow with the number of variable rows up to a cap of about 600 pixels. Past the cap, the middle panel should scroll, which means it needs AutoScroll enabled. I will not let the dialog grow without limit, because a long variable list would push the OK button off screen.

The test can pin this down with two screens built from the same data file, one of them with twenty extra variables. The larger screen must be taller than the smaller one. Its middle panel's DisplayRectangle must be taller than its ClientSize, meaning it scrolls. The small screen must not scroll. Comparing the two heights avoids hard-coding pixel values.

For currencies, the existing path already turns "France" into "I EQ FR", so text-to-key lookup exists. It probably only matches one shape of entry, though. Currency entries can be written as "Text [KEY]", "[KEY] Text", or as the bare text in a different case. The parser should take the bracketed key when brackets are present, whichever side they are on. Otherwise it should match the text against the value list case-insensitively. Each part of a semicolon-separated entry then produces its own "I EQ" item. The submission test types all three forms into ZCURRENCY and expects "I EQ USD;I EQ EUR;I EQ EUR", alongside the existing country, material range and key date checks, so the change must not break those.